In-app purchase timelines can only describe bundle steps today, and the bundle step's record does not say which bundle it offers. Designers need a "wait" step in the timeline, and a bundle step needs to name its bundle so the game can resolve it.

The step transfer object (InAppPurchaseTimelineStepTO) is a protobuf message with one optional sub-message per step kind. It currently has InAppPurchaseTimelineStepBundle, and the factory in InAppPurchaseTimelineStep creates the matching subclass when that field is set, falling back to the plain base step otherwise. A wait step has nowhere to go, so it would silently come back as a generic step. I add an optional InAppPurchaseTimelineStepWait field at ProtoMember 3, following the Bundle pattern with DefaultValue(null) and IsRequired = false. Number 3 needs checking against the rest of the message so it does not clash with tags already in use.

Alongside this, the factory needs a second check that calls InAppPurchaseTimelineStepWait.CreateStub, and a new wrapper class whose Populate fills its own part only when the wait sub-message is present. The bundle TO gets a string bundle id, resolved through root.GetInAppPurchaseBundleById. The checks run in order, so a record carrying both sub-messages becomes a bundle step. That is probably fine, but it is worth noting. A test should round-trip a step with only the wait field set and assert that it deserialises and builds an InAppPurchaseTimelineStepWait. Data written before the change, with no field 3, should still produce the same types as before.